Reads by id are served from the cache, but updating or deleting a document leaves its cached entry in place. Later reads by id return the old version, or a deleted document. Both the article and base entry services also cache under the same id prefix, so entries from the two collections can collide. After any update or delete, a read by id should reflect the new state. Failed updates should also be logged as execution failures, not as failed reads.

Right now the generic service's Update, UpdateWithReturn and Delete just forward to _baseRepository and never touch the cache. Get by id presumably fills the cache under _cacheNameArticleId plus "_" plus the id, so that entry outlives any write. The overrides in ArticleService and BaseMythicService have the same gap. I'll give the caching service a Remove that logs failures and swallows them, so a cache hiccup doesn't fail a write that already succeeded. Each write path then removes that key right after the repository call returns. I'm invalidating instead of writing the new value into the cache because Update returns only a bool, and the UpdateWithReturn result may not match the model passed in.

BaseMythicService passes "cacheArticleId" too, so a shared id maps to one key in both services. It gets its own prefix, and the prefix field must match the literal it passes to the base constructor. While I'm in the catch blocks, Update and UpdateWithReturn should log CreateDbExecutionFailed instead of CreateDbFailedToGetData. A test should create an article, read it, then update it through both UpdateWithReturn and the base Update and check that each later Get sees the new title. It should also delete the article and check that Get returns null.